Playing a multi-clip audio sequence is fragile in two ways. If the same asset name appears more than once in the list, the load callback throws on a duplicate dictionary key and the sequence never starts. If a new sequence is started while the previous one is still loading, late load completions from the old request are mixed into the new one and can trigger playback of the wrong schedule. Duplicates should just reuse the loaded clip, and starting a new sequence should make stale loads harmless.

Today PlayMulAudio loads each entry of dList asynchronously. In every load callback it calls startIntral.Add and clipDic.Add keyed by AssetName, and it starts the schedule once clipDic.Count equals dList.Count. A repeated AssetName makes the second callback's startIntral.Add throw. Even if that did not happen, clipDic.Count would never reach dList.Count, so the callback would never run. The existing comment even admits that a duplicate would throw. The lambdas also capture only locals, so when a sequence is replaced they still fire and act on whatever state they see.

I use indexer assignment for both dictionaries, so a duplicate name just overwrites the entry with the same clip. The later scheduling loop already looks clips up by name, so shared clips work there. Completion then has to be counted separately from dictionary size, so I keep a loadedCount that goes up once per callback and compare it with dList.Count. For stale requests I add a static seqVersion. It is bumped when an existing curAudioSource is stopped and captured into a local version for this call. Any callback whose version no longer matches returns early. I considered cancelling the loads in the resource manager instead, but I don't know that it supports cancellation, and a version check keeps the fix local to this method. I also update the comment about duplicates so it matches the new behaviour.

A test should cover a dList with a repeated AssetName: it should finish loading once and schedule every entry. A second test should start sequence A, then sequence B before A's loads finish, and confirm that A's late callbacks never invoke the schedule.